The usage tracker's last-upload-attempt time is written with the invariant culture but read back with the machine's current culture. On servers with a non-US locale it can misparse or fail to parse, so the tracker loses track of when it last tried. Separately, updating a subscription's add-on reference throws when more than one row exists for the subscription, and it can pick up rows already marked deleted. Both paths should behave reliably.

The getter reads the "UsageTracker"/"UsageTrackerLastUploadAttemptedTime" app setting and calls DateTime.TryParse with no culture, so the current culture is used. The setter writes the value with timestamp.ToString(CultureInfo.InvariantCulture), and its comment openly says the parse uses the current culture. On a machine whose date order or separators differ, the stored string can come back with day and month swapped or not parse at all. I'll switch the parse to the TryParse overload that takes CultureInfo.InvariantCulture and DateTimeStyles.None, so the write and read are symmetric. I'll also update the setter's comment so it no longer claims a mismatch. Values already stored were written invariantly, so they should read correctly after this.

In UpdatePlanAddOnReference, SingleOrDefault on SubscriptionID alone throws once a subscription has more than one row. The delete path matches on add-on and instance as well, so multiple rows per subscription are plausible. The lookup also includes soft-deleted rows. I'll filter with IsDeleted != true, which also treats a null flag as live if the column is nullable, and use FirstOrDefault. That means when several live rows exist the first one found gets updated. Without an ordering that choice is arbitrary, and the comment needs to say so.

Tests should round-trip a timestamp under a non-invariant current culture, for example one with day-first dates, and confirm the same value comes back. They should also check that UpdatePlanAddOnReference skips a deleted row and adds a new one, and that it doesn't throw when two live rows exist.